Loading the language resources fails when the code runs outside BelviFen.exe itself, for example under a unit-test host, because the .resx path points to the wrong folder. The Resources folder should be found next to the program or next to the loaded assembly, so translations can be tested.

Both places that build a ResourcesManagement use Application.StartupPath plus "\Resources\" plus the name from GetResourceFileString("Resource") plus ".resx". Application.StartupPath is the folder of the executable that started the process. Inside BelviFen.exe that is correct. Under a test runner, though, it points at the runner's own folder, so the .resx is not found, the catch block runs, and the test never sees real strings. AppDomain.CurrentDomain.BaseDirectory is the executable's folder for the app and, under most test hosts, the folder the test assembly is loaded from. I'll switch both call sites to it and update the comment.

BaseDirectory usually ends with a trailing backslash, so the path gets a double separator. Windows tolerates that, so I'll leave the concatenation as it is. A test should load a known key through this class from a test assembly whose output folder has Resources copied into it, and check that it gets the translated value rather than the fallback from the catch path.